The enum names in the backup service are inconsistent. Some are upper-case C-style, like DatabaseStatus.DBO_USE_ONLY, and some are vague, like SecurityModel.Windows and SqlServerVersionMajor.Version9. They should read as descriptive Pascal-case names, so the code is easier to follow and consistent across the service.

In this status code, the source instance's AuthToken is set by comparing the original config's SecurityModel to SecurityModel.Windows. A match gives SqlServerAuthToken.DefaultIntegrated. Anything else builds a SQL-login token from the stored username and password with SecurityModel.User. The member is being renamed to SecurityModel.Integrated, so this comparison has to follow or the build breaks. I only change the name. The choice between integrated and SQL login stays exactly as it is, and the comment above still describes it correctly.

The same rename touches the ADO connection helpers, which set IntegratedSecurity and pass the model in OpenDBConnection, and the debug log line. That log should keep printing "Windows" as its label. DatabaseStatus and SqlServerVersionMajor are renamed alongside. If the enums are persisted or serialized by name, old stored config would stop mapping, so that probably needs a check. A test should pin down that an Integrated config yields DefaultIntegrated and any other model yields a User token carrying the stored credentials.